WAV loading fails in two cases. It fails when another program already has the file open for reading. It also fails when a chunk with an odd length sits between "fmt " and "data", because the loader then loses its place. Both kinds of file are valid and should load normally.

SoundLoader.Load opens the file with File.Open(url, FileMode.Open). That overload asks for read-write access and allows no sharing, so the open throws whenever another process holds the file. We only ever read from it, so opening it read-only with read sharing is the right request. File.OpenRead does exactly that and fixes this case without my having to spell out FileAccess and FileShare by hand. The test that wraps the Buffer construction in a File.OpenRead handle pins this down.

The skip loop reads each chunk's length and seeks past it. RIFF pads odd-length chunks with a trailing byte that the stored length does not count, so after such a chunk the next four bytes are off by one and the "data" tag is never matched. I round the length up to even with (n + 1) & ~1 so the pad byte is skipped too; even lengths are unaffected. A test should put an odd-sized chunk before "data" and check that the channel count and samples come out right.